Today, asking for a department's LIS ward codes throws a "not implemented" exception, in both the all-codes and the first-code form. Menu items and plug-ins that need the department-to-LIS ward mapping fail as a result. Both lookups should return the configured codes for the given department.

Right now both GetQBJkbh01 and GetJkbh01 just throw NotImplementedException. The mapping lives in XT_KSJKDZ, where each department (BMBH00) can have several JKBH01 entries. For the full lookup, I query JKBH01 for the department with a bound parameter and order by JKBH01 so the result is stable. Then I join the values with commas, because callers probably expect a plain comma-separated string rather than a list. I use OracleDataAccess.ExecuteDataSet with an OracleParameter, which is the same pattern other handlers use.

For the single-code lookup, I build on the full lookup and take the first element of the split. That avoids writing a second query, and with the ordering it means the lowest code. If the department has no rows, string.Join gives "", and "".Split(',')[0] is also "", so nothing throws. Tests should cover three cases: a department with several codes (ordered, comma-joined output, and the first code for the single form), a department with one code, and a department with none (empty string from both).